In ScrollingLoopingText, the field m_text holds a RectTransform, but it sits next to m_childText, which holds the Text component. It is easy to read m_text as the text itself and confuse the two. The field should have a name that says it is the text's rect transform. This matches a wider cleanup of vague local and parameter names across the project. Scrolling, looping and the placement of the clone must behave exactly as before.

The class picks a random child and stores its Text component in m_childText. It then takes that child's RectTransform and stores it in m_text. That field is used to instantiate the clone, to parent the clone and offset it one text height lower, and in Scroll to read the height and start position and to set anchoredPosition every frame. Having both m_text and m_childText, where m_text is not a Text, is the confusing part. I will rename the field to m_textRect. That matches the local cloneRect already used for the clone's RectTransform, so the two read as a pair.

I could instead cache the RectTransform on demand from m_childText.rectTransform and drop the field. That would change when and how often the lookup happens, though, and this is meant to be a pure rename. So I keep the field and its type and change only the name at every use. The field is private, so nothing outside the class can reference it. Serialization is not an issue because the field is not public or marked serialized, so no scene data depends on its name. I still need to search the file for every occurrence, including the Instantiate call and the use in Scroll, so the build does not break.

No behaviour changes. Any test only needs to confirm that the component still compiles, that the clone is still placed one text height below, and that the text still scrolls and wraps by height as before.